The rate panel's Android store-opening code is hard to read. Its variables have generic names like androidJavaObject2 and text. Its calls pass empty argument arrays that add nothing, and the singleton assignment in Start is written out in full. Please tidy this so the intent is obvious, keeping exactly the same behaviour when the player opens the store page.

Right now, on Android, the method in RatePannelScript gets UnityPlayer, then its currentActivity, then the application context. It reads the package name from the context and opens "market://details?id=" followed by that name. The logic is fine. The noise comes from the generic local names, the explicit `new object[0]` passed to Call, and the separate text and url locals that each feed one use. Start also qualifies the static as RatePannelScript.instance from inside the class, which isn't needed.

I plan to rename the locals to unityPlayer, currentActivity and context so the JNI chain reads like the Java it mirrors. I'll drop the empty argument arrays, since Call takes a params array and an empty call means the same thing. I'll also inline the URL into the OpenURL call. I'm keeping the nested using blocks so every Java reference is still disposed in the same order. The platform check, the Java class and method names, and the URL prefix stay untouched. Nothing outside this file has to change. There's nothing new to test beyond checking on a device that the store page still opens for the right package.